The packet reader mishandles several reads. ReadInt64 and ReadUInt64 return 32-bit values, and in little-endian mode the upper four bytes are OR'd over the lower ones, so any 64-bit field comes back wrong. ReadDouble ignores the reader's LittleEndian setting and uses host byte order. ReadBytes with a count of 0 can skip its end-of-data check and overrun. ReadString with a count of 0 reads Length bytes starting from Position instead of the remaining bytes. All of these should return correct values, honour the byte-order setting, and fail cleanly at the end of the data.

ReadInt64 is declared to return int and builds its result in int variables. In the big-endian branch the shifts go 24, 16, 8, 0, then 24, 16, 8, 0 again. In the little-endian branch they go 0 through 24 twice. Either way the second half of the eight bytes is OR'd on top of the first half in the same 32 bits. ReadUInt64 just casts that to uint. No caller gets a real 64-bit value, and anything above 2^32 is garbage. The fix is to return long and ulong, widen each byte to long before shifting, and use the full shift ladder: 0 to 56 for little-endian and 56 down to 0 for big-endian. The cast matters. Without it, byte promotion to int would wrap the shift count modulo 32 and repeat the bug. I keep the existing byte-at-a-time structure and the existing check on Length minus Position so the method still matches its 16- and 32-bit siblings. Changing the return types affects callers. Anything that assigns ReadInt64 or ReadUInt64 to an int or uint will stop compiling and needs a look to decide whether it really wants the wide value.

ReadDouble currently calls BitConverter.ToDouble on the raw buffer, and its own doc comment admits it ignores LittleEndian. Reversing the eight bytes into a temporary buffer when host and wire order differ would work, but once ReadInt64 is correct the simpler route is to read the bits through it and reinterpret them with BitConverter.Int64BitsToDouble. Byte-order handling then lives in one place. I'll rewrite the summary to say the bits are read in LittleEndian order. The intent is to match WriteDouble, and I should confirm WriteDouble writes the bits that way before relying on it. ReadDouble's own length check stays. It duplicates the one inside ReadInt64, which is harmless.

In ReadBytes, a count of 0 means filling the rest of dest from offset; num appears to be dest's length. The end-of-data test compares Position plus the caller's count against Length, so with count 0 it always passes and the copy can run past Length. I'll make the test use the expanded amount, num minus offset, when count is 0. The earlier argument checks already bound offset and count against dest, so that expression shouldn't go negative in a valid call.

ReadString with count 0 sets count to Length. Reading starts at Position, so at any nonzero Position that asks for more bytes than remain. The doc comment even describes the count as measured from offset 0. The intended meaning is everything left, so count becomes Length minus Position. The existing second test for a count of 0 then handles a reader already at the end, whatever that branch returns. I'll rewrite the summary to match.

This changes behaviour for anyone relying on the old quirks. ReadDouble on a big-endian reader now yields different values than before, and code that read 8-byte fields as int will now see wider values. Both are the point of the fix, but callers are worth a look.

Tests should cover these cases. Read a known eight-byte pattern in both endiannesses and check the exact long, including values above 2^32 and ones with the top bit set, so negative longs come out right. Check that ReadUInt64 gives the same bits as an unsigned value. Round-trip doubles such as 1.5 and negative values through WriteDouble with both LittleEndian settings. Confirm ReadBytes with count 0 throws EndOfStreamException when dest is larger than the remaining data and succeeds when it fits. Confirm ReadString with count 0 at a nonzero Position returns exactly the remaining bytes and leaves Position at Length.